The layout summaries on the native callback wrapper structs still refer to their GCHandle slots by short, meaningless type names such as d, s, ft, fw, fv and ci. The slot struct types are getting descriptive names across the project. Once that happens, these doc comments will point at types that no longer exist. Anyone reading MirivanAudioAuxCallback, MirivanMixStreamCallback or MirivanLicenseCallback should be able to see at a glance which slot type sits at each byte offset. The comments also need to stay searchable and consistent with the code.

Each internal wrapper struct, such as MirivanAudioAuxCallback, MirivanAudioCryptCallback, MirivanMediaSideCallback, MirivanMixStreamCallback and MirivanLicenseCallback, is an empty sequential struct with an explicit Size. Its summary records where each slot lives: 4 for the single-slot ones, 8 and 12 for the mix stream pair, and 12 for the lock slot in the license struct. Those summaries name the slot types by their current short names. The helpers that read the slots cast byte offsets from the native object to those types, for example (d*)((byte*)r + 4) in the aux path. So the comment is the only place in these structs that ties an offset to a type.

The slot types are being renamed to descriptive names: d becomes AuxCallbackRoot, s becomes CryptCallbackRoot, ft becomes MediaSideCallbackRoot, fw becomes MixStreamCallbackRoot, fv becomes SoundLevelCallbackRoot, and ci becomes LockRoot. The summaries here should use exactly those names, so that a text search for a type finds its offset documentation too. I only touch the wording. The Size values, the offsets and the vptr notes stay as they are, because layout is what the native side depends on and this work must not move it.

I also need to check that every other reference to the old names is updated with the rename. That covers the struct declarations, the pointer casts in the callback thunks, and helper signatures like abg, abk and abo. It also covers any summary in other files that I am not editing here. No behaviour changes, so a test adds little beyond the build succeeding. At most, a check that each wrapper's Marshal.SizeOf still matches its declared Size would confirm the layout is untouched.